Finishing a level does not reliably reach the game services. The score submission and the Facebook share both look for an "AdController" object, so when no such object exists nothing is sent. Completing a level also only unlocks the next level in the shared list, not in the list for the mode being played. Scores, shares, achievements and per-mode unlocks should all work after a completed level.

Today `LevelComplete` reaches its platform features indirectly. `SubmitScore` and `OpenFacebook` each look up a GameObject named "AdController" and `SendMessage` a string to it. If that object is missing, the call silently does nothing; if it has no matching receiver, Unity only logs an error. `GameWin` is moving to find `PeldaVioServices` and `JFacebook` by type and call `submitScore()` and `PostMsg()` directly. I'll do the same here so the compiler checks the method names and the lookup no longer depends on a scene object's name. The null guards stay, so a scene without the services still just skips the call. `UnlockAch` needs a look too, to make sure it no longer goes through "AdController".

There is also an ordering problem. `UnlockAch` runs after `UnlockLevel`, and `UnlockLevel` increments the "Level" pref. Anything achievement-related that reads "Level" probably sees the next level instead of the one just finished, so I'll call `UnlockAch` before `UnlockLevel`.

`UnlockLevel` only clears `isLevelLock{n}`, but levels are also locked per mode. So it should also set the mode-specific key, built from "isLevelM", the "Mode" pref, "Lock" and the level number, to "false". The existing key stays as it is for the shared list.

Tests should check that completing level N leaves both lock keys for N+1 at "false" and advances "Level" by one. They should also check that score submission and the share reach the service objects when those are present, and that nothing fails when they are absent.